In BonusLevelB, a few local and field names say little or mislead. The coroutine that slows the near exit's particles is called coroutine2. The value used to find the outermost tile pair is called tileCount, but it holds the last row index, not a count. Readers have to trace the code to see what each one means. The names should state their role, and behaviour should stay exactly the same.

The field coroutine2 holds the handle to SlowDownExitPFX. The code stops any earlier run before starting a new one, and the run goes on separately so the tile sequence does not wait on it. Next to the plain coroutine field, the name "2" says nothing about this purpose, so I will rename it slowDownCoroutine. In the loop that gives pickup type 3 to the ring corners, tileCount is set to tilesBottom.Length / 3 - 1. That is the last row of a three-column array, and the loop writes to rows tileCount - i for i of 0 and 1. Calling it a count invites an off-by-one misreading, so lastIndex fits better. I am keeping the arithmetic and the loop as they are and changing only the names. The sibling level scripts are getting the same kind of cleanup at the same time.

Both names are private to this class. The field is only read and assigned in the stop-and-restart block, but I still need to search the rest of the file for any other use of coroutine2 before renaming. Nothing is serialized or reflected by those names as far as I can tell, though that probably deserves a quick check. No test needs to change. It is enough to confirm that the ring corners still get type 3 and that replaying the sequence still cancels the previous slow-down.